The first-run test checks the resource folders and the stat flag, but not the hosted-app address that startup writes into the config file. A regression there would go unnoticed. The tests for listing and deleting tagged activities are also split across two files, running against different mail setups. First-run coverage should include that address, and the activity coverage should live in one place.

The first-run test already asserts that the web resources are unpacked, that `newResourcesFolderExists` is set and that `Stat` is false. It never reads back `HostedAppURL` from `ThisAddIn.pathConfigFile`, though the page the add-in hosts depends on that value. I add one assertion that compares it, through `XMLParser.ReadTextNode`, with the expected local default. It sits next to the other first-run checks and before `Helpers.GetOutlookVersionAtFirstRun` runs, so it pins the value as startup writes it.

`TaggedActivitiesAreListedAndDeletedOnTheMail` works on whatever `TestEnvironment.SelectedMail()` returns. The delete-activity test in the other file uses an `OutlookStandIn` that is reset and given two explicit mails. That makes it the better home. I fold the listing check and the `OTACases` user-property check into it, renamed to `TaggedActivitiesAreListedAndDeleteRewritesTheActivitiesOfTheMailItChanges`. There it asserts that tagging b1 and b2 on the second mail lists exactly those guids, in that order, and that the property exists on that mail. The delete behaviour is already covered there, so this file's version goes away entirely.

I leave the `Stat` reset in the neighbouring test's cleanup as it is. After removing the test, I should check whether the `JArray` and LINQ usings in this file are still needed elsewhere in it.